The SystemConfigUtils helper that reports whether score voting is available is named with a typo, "Scroe" instead of "Score". Every caller in the edit view models and the service has to repeat the misspelling. The helper should carry the correct spelling, and all callers should use it.

Today SystemConfigUtils.IsSupportScroeVote checks the Discuss module in PreparationConfig.ModuleSettings, its function settings, and whether ScoreVote is present and loaded. Callers copy the result into IsSupportScoreVote on child task infos and view models. So the property is spelled correctly and the method is not. That mismatch makes the method harder to search for and easy to mistype. The doc comment on GetCanResubmit also names the misspelled method.

I am renaming the method outright rather than keeping the old name as a forwarding or obsolete alias. The project probably has no outside consumers of this utility, though that is worth confirming. I will update every call site: the two assignments in the service, the initializer and the two duplicate assignments in one edit view model, and the assignment in the other. I will also fix the cross-reference in the doc comment. The body does not change, so behavior stays the same. A clean build that leaves no remaining "Scroe" references is the main check.